On the recharge (welfare activity) panel, choosing one pack's tab in the left-hand list does not switch off the tab that was on before, so several pack tabs can look selected at once. Only the tab of the pack being shown should be on, as with any tab strip. The welfare tests also need to open a given pack's tab reliably, even when that tab is still on from the last time the panel was open. One test should check that moving from one pack to another leaves just one tab on.

Each pack tab in the panel's ScrollView1/grid is a UIToggle set up by ListItem_WelfareActivityTog. That code replaces onChange so a reused tab keeps one handler, but it never gives the toggle a group. Without a group, clicking tab 3 after tab 2 turns 3 on and leaves 2 on. The prefab's tabs probably share a group, and the runtime tabs should match it. So the real fix goes in ListItem_WelfareActivityTog: set myTog.group to 42 next to the onChange assignment, so only one pack's tab is on at a time.

That breaks how the tests select a tab. Two tests (the first-recharge one and the daily-diamond one) already handle a tab that is still on when the panel reopens. They click it once to switch it off if its value is true, then click it again so the pack gets shown. With a group, clicking a tab that is already on probably no longer switches it off, so that off-then-on trick stops working. The reliable way to make the wanted tab change state is to click a different tab first, then click the wanted one.

I'll put that in one static helper, RechargeTab(n), instead of repeating it in each test. It waits for grid/n and reads its UIToggle. If the tab is on, it clicks a neighbour, then clicks n. For the neighbour I use tab 2, or tab 3 when n is 2, so the helper never clicks the tab it is trying to reset. Tabs 2 and 3 exist in every test that uses the helper, since the S8 page test clicks both. The path to the tabs is a local constant, so the helper doesn't depend on either test's own Recharge constant. That constant makes the diamond test's separate Tab constant unnecessary.

The first-recharge test and the diamond test switch to RechargeTab(1) and RechargeTab(8) and keep their curGiftPack assertions. The diamond test runs the open/select/close cycle twice, once per simulated day. On the second pass tab 8 is still on, which is exactly the case the helper handles. The S8 bottom-button test clicked tabs 2, 3 and 4 directly. I'll route those through the helper too, because a tab there may also be left on by an earlier test in the same session.

The new behaviour needs its own check. In the S8 button test, right after selecting tab 3, I'll assert that tab 2's UIToggle value is false. Before the group was set this would fail, because tab 2 stayed on. It pins down that only one tab is on and that the group is set on tabs built at runtime, not just in the prefab. The existing checks in that test keep their place: the growth-fund order count, the missing Gift2Pay button on page 3, the santo_2 order, and Continous becoming curGiftPack on tab 4.

One edge case still needs a look. If the neighbour click leaves the panel showing the neighbour's pack, that's fine, because the next click on n shows pack n. The assertions on curGiftPack after RechargeTab(1), RechargeTab(4) and RechargeTab(8) confirm that. I'll also check that no other code gives these toggles a different group, so the shared group really covers every tab in the grid.